After a revival in world 2, the life cards that follow show attribute numbers that do not match their own events. The card for age 9 should raise phy by its event's +3, but it does not. The revival test should check that each card after the revival uses its own event's fields.

In PlayingUI's revival path, the restarted algorithm queues the next event. The code dequeues that event's data from ArithmeticMgr.randerList and builds the revival card from it. It never takes the matching entry from ArithmeticMgr.attributeQueue, though, so `states` keeps the values from before the revival. Every later card then probably reads the attribute entry meant for an earlier event, which shifts the displayed numbers by one step. The fix is to dequeue `states` at the same point as the event, so the two queues stay paired. Patching the displayed numbers afterwards would leave the queues out of step and break every following card.

For the test, DeathInWorld2OffersRevivalOnceALife needs the stub server to also serve event 2001011 with phy=3. The test then parses "Title/phy/Num" from the screen right after the revival and the one after that, and asserts the value rose by exactly 3. That pins the after-revival card to its own event's fields rather than a neighbour's.